The generated resource accessor class for the player exposes its bitmaps through parameterless static methods with opaque numbered names, so call sites in the player window read like "ImageAsset14()" and nobody can tell which picture a button is getting without opening the resource file. The accessors also don't follow the usual property style that the designer and the resource tooling expect. I want every image resource reachable through a property whose name says what the image is (play, pause, close states, list toggles, watermark and so on), with all existing callers updated and the player behaving exactly as before.

Right now the Resources class declares each bitmap as an internal static method returning global::System.Drawing.Bitmap. Each method casts ResourceManager.GetObject on a key that matches the method name. Most keys are numbered assets, ImageAsset01 through ImageAsset20 with gaps in the sequence. Four already have readable names: PauseHoverImage, MuteImage, VolumeImage and MiniNormalImage. The player form calls them with parentheses, for example assigning ImageAsset17() and ImageAsset18() to PlayButton's NormlBack, MouseBack and DownBack when pausing, and ImageAsset14() with PauseHoverImage() when playing. Reading that code, the only way to know that 17 is the play icon and 14 the pause icon is to open the images.

The cause is just the naming and shape of this accessor class. It works, but it fights the conventions. Resource designer output normally exposes each entry as a read-only property with a get accessor. Designer-generated InitializeComponent code, and anything that assigns images in the forms designer, expects that form. A method also reads oddly next to plain property assignments on controls.

I'll convert every accessor to a property with a getter and give each a descriptive name. The numbered assets become WatermarkImage, CloseNormalImage, CloseHoverImage, CloseDownImage, DownloadImage, HideListImage, MiniHoverImage, MiniDownImage, PauseImage, EmptyTipImage, PlayImage, PlayHoverImage, ShowListImage and StopImage. The four that already had sensible names keep them and only change from method to property. I considered keeping the numbered names as properties, or adding new properties that forward to the old methods. Both would leave the confusion in place or double the surface, so a straight rename is cleaner. I'm pairing each old number with its new name by checking the actual picture and how it is used. The form code confirms at least 01 as the watermark, 14 as pause, and 17 and 18 as play and play-hover.

The getter still passes its own name to ResourceManager.GetObject, so the lookup keys change too. That means the resource file's entries have to be renamed to match exactly. If one is missed, GetObject probably returns null and the cast silently yields null, so a button just shows no image instead of failing to compile. That's the edge case I worry about most. I'll go through every renamed key against the resx, including the entries whose names stay the same.

Beyond the resx, every caller has to drop the parentheses and use the new names. That covers the watermark setup in the form's initialisation, the play/pause toggle, and the two seek handlers that switch PlayButton to the pause images. The remaining callers also need a look: close, minimise, download, list show/hide, stop, the empty-list tip and the mute/volume swap. Some are probably in designer code. The compiler will catch any leftover method-style call, since the old names no longer exist.

For verification, a small test should fetch every property on Resources and assert that each returns a non-null Bitmap. That pins the accessor names to the resource keys and catches a mismatched rename. Beyond that, I'd check by hand that the play button flips between PlayImage/PlayHoverImage and PauseImage/PauseHoverImage on toggle and after seeking, and that the watermark still appears at startup.